The class that holds each cut piece's length and material label has cryptic accessor names. One name is overloaded to set the length, set the label and read the length, and another unrelated name reads the label. The loading, sorting, fitting and Excel-writing code in the optimizer form is hard to follow because of this: a reader has to check the argument type or a nearby comment to know what each call does. I want names that say plainly whether a call sets or reads, and whether it is the length or the label. Behaviour must not change.

Today `LabeledValue` keeps a `dblLength` and a `strLabel`. It exposes them through `av(double)` and `av(string)`, which both set a field and differ only by overload. `av()` returns the length and `hp()` returns the label. The class itself needs "Sets the length" and "Sets the material label" comments just to tell its two setters apart. The consumers in this form lean on those names heavily. The load path builds each piece with the length plus `dblEmptyStockRef` and a label that is empty for `ExcelEmpty` cells. The trial loop sorts by `av()` ascending or descending. `FindBestFFit` adds `pList[j].av()` into `workingNumber`. The result-building code pushes `av()` into `lstResults` and `hp()` into `lstWasteTypeRev`. The Excel summary builds its grouping key from `av() - dblEmptyStockRef` and `hp()`.

The cause is naming. None of these names carries meaning, and the overloading makes call sites like `NewCut1D.av(String.Empty)` look like length assignments at a glance. Every later reader has to rebuild the mapping from `av` and `hp` to length and label. The comments in `SaveToExcel2` and the fitting routines already have to explain what these calls mean.

I'll rename the four members to `SetLength`, `SetLabel`, `GetLength` and `GetLabel`. The code suggests two alternatives. One is to leave the names and add more comments, but that keeps the confusion at every call site. The other is to turn the pair into C# properties. Properties would be more idiomatic, but each call site would then change shape, from a method call to an assignment or a member access, inside lambdas and compound expressions like `dblWaste +=`. I prefer a pure rename that keeps each call the same shape, so the edit stays mechanical and easy to check. Dropping the overloads also means the compiler no longer picks between the double and string setters, so each call states its intent.

Edge cases are mostly about not disturbing what depends on these values. The two-stage sort in the summary relies on `OrderBy` being stable: first by label, then by length. The key selectors must stay in that order, only renamed. The key string joins the length with ";" and the label, and `strLast` repeats that same expression. Both must be updated the same way, or consecutive equal keys would stop matching and `dctPicks.Add` would throw on a duplicate. The `dblEmptyStockRef` offset added at load and subtracted when writing must stay symmetric. The `lstResults`/`lstWasteTypeRev` pairs must still be appended together, because `SaveToExcel2` relies on equal counts.

Beyond this form and the class, I still need to search the whole project for any other callers of `av` or `hp`. There are probably none elsewhere, but since the old names are removed, the build will flag any I miss. The comment in `FindBestFFit` that mentions "av() length" should drop the old name, and the setter comments in the class become redundant.

A test should pin down that nothing observable moves. Setting and then getting the length and label on a `LabeledValue` should round-trip. For a small fixed set of pieces with mixed lengths and labels, the optimizer should produce the same `lstResults`, `lstWasteTypeRev` and group assignments as before, in the same order. The summary grouping should yield the same keys and counts, including equal lengths with different labels and empty labels from blank cells.